Reports written by the Report button build their file paths by gluing folder and file names together with a hard-coded backslash. The report folder named after the chosen file, its chart images and the image picture all depend on this. Paths should be joined the platform's own way, so that the report lands in the expected folder wherever the app or its tests run.

Today three places join paths by hand with "\\". The chart bitmap is saved to Path+"\\"+name. The image picture is saved to m_Path+"\\"+ImageFileName. And after the save dialog, the per-report folder is built as m_Path+"\\"+file, where file is the chosen name without its extension. On any platform whose separator is not a backslash, this gives a single odd file name instead of a subfolder. It also doubles the separator if m_Path already ends with one. I will use Path.Combine at all three places.

In the chart code, Path looks like a member or local that holds the folder, which probably hides System.IO.Path. So there I have to write System.IO.Path.Combine in full. Elsewhere Path.Combine resolves to the framework class. The Directory.Exists check works on the combined m_Path, so it picks up the fix without any change. A test should click the Report button on a stack profile and save as Report.xml in a temp folder. It should then check that Report/Report.xml exists and links Image.jpg, that Report/Image.jpg exists beside it, and that no errors are logged.